The task classes read the editable task log's status by first casting it to `TaskLog`, even though the log already exposes that status. This extra noise makes `GetStatus` and the status-changed handler harder to read. The status should be read directly, with behaviour unchanged.

Today `GetStatus` and the status-changed handler both cast the `EditableTaskLog` to `TaskLog` before reading `Status` and converting it to `TaskStatus`. The cast compiles, so `EditableTaskLog` is probably a `TaskLog`, which would make the cast redundant. Sibling task classes have the same redundant casts around `GetMonitoring()`, and some event raises pass `(object)this`, so I want to clean these up across all of them together. I prefer dropping the casts over adding a helper property, because a helper adds a member just to hide noise.

The one real risk is member hiding. If `EditableTaskLog` declares its own `Status`, or a parameterless `GetMonitoring`, with `new`, then removing the cast would change which member runs. I still need to check that. A test should confirm that `GetStatus` and the `TaskStatusChangetEventArgs` raised on a status change carry the same value as before.